The power routine of Fraction keeps the improper copy of the base in a local named `New`. The name reads like a keyword or a type, and it says nothing about what the value holds. Rename it so the code states its purpose, as part of a broader cleanup of unclear names across the project, without changing behaviour.

In the power routine, `this.ToImproper()` is stored in a local called `New`. When `d.sign` is negative, its Numerator and Denominator are swapped. Then, if `d.Numerator` is zero, `res` is multiplied by it `d.Whole` times; otherwise the result falls back to Math.Pow over doubles. The only problem is the name. `New` looks like a keyword in a different case, and it hides the fact that the value is the base in improper form, inverted for negative exponents. I'll call it `improper`, which matches the method that produces it. I won't name it after the inversion, because the swap only happens sometimes.

This is a purely local rename with the same type and flow, so behaviour must not change. The loop counter `i` and the temporary `i` in the swap block live in separate scopes, and the rename doesn't touch them. A test should pin down a few cases: a positive whole exponent, a negative whole exponent (which should give the reciprocal power), and a fractional exponent going through Pow. Each should return the same values as before.